Many hotfix and module source files have piled up `using` directives for namespaces they no longer reference. Examples are Qingame.Loader, Dalnoro.App.Skill, Dalnoro.App.Vip, Dalnoro.Voice and the PVE split/dungeon namespaces. This clutters the headers, hides real dependencies and keeps stale coupling to loader code. They should be cleaned out without changing behavior.

In this file the header pulls in Dalnoro.App.Skill, Dalnoro.App.Vip, Dalnoro.Voice, Qingame.Loader, Dalnoro.App.PVESplit and Dalnoro.App.PveDungeon. Nothing in the body appears to use any type from them. The same pattern shows up across many hotfix and module files, most often a leftover Qingame.Loader or Dalnoro.Qingame.Loader next to Dalnoro.App.Loader. So I'm removing the dead imports in one sweep rather than file by file. I'm keeping imports that are still needed, such as Dalnoro.App.Loader, Dalnoro.App.Fight and Dalnoro.App.Activity.

The main risk is an import that only looks dead. That could be an extension method, an attribute, or a type resolved through a `using static`. The other risk is a type whose name exists in two namespaces, where dropping one import quietly changes which type gets bound. I'll check each file against the compiler and the IDE's unused-using analysis rather than going by eye. No test is needed beyond a clean build of both the hotfix assembly and the main assembly, with no new warnings or ambiguity errors.